The drawer UI misbehaves in three ways. When the canvas scale is not 1, a slide-based drawer being dragged does not track the pointer. Its open/close percentage also reads a position that does not match the one the drag changes. The armed swipe state survives a gesture that ends in the wrong direction, so a later gesture can open the drawer without ever being armed. And resizing a drawer throws if no hide or expand button is assigned in the inspector. Dragging should follow the finger at any scale, each gesture should start fresh, and the buttons should be optional.

The drag handler for slide-based drawers adds the pointer delta to `rectTransform.transform.position`, which is in world space. The existing comment already admits that this delta is in canvas units, so it only matches the pointer when the canvas scale is 1. On a scaled canvas the panel drifts ahead of the finger or lags behind it. The code that works out the percentage for snapping reads `transform.localPosition` and runs `InverseLerp` between `maxVector` and `minVector`. So the drag writes one coordinate space and the snap logic reads another. I want both to use `anchoredPosition`. That is canvas-unit space, so a canvas-unit delta lands one-to-one, and the snap thresholds then measure the same quantity the drag moves.

I could instead divide the delta by the canvas `scaleFactor` and keep working in world position. That keeps the read/write mismatch with `localPosition`, and it depends on anchors lining up with pivots. `anchoredPosition` is what the `maxVector`/`minVector` bounds most likely describe, though I still need to check where those vectors come from and confirm they are anchored positions rather than local ones. If they are local positions, the 0 and 100 ends of `InverseLerp` would shift for panels whose anchors are not centered.

`OnGestureEnd` opens the drawer only when `isSwipeStarted` is set and the direction matches, but nothing in that method resets the flag. The doc comment even says so. A swipe in the wrong direction leaves the flag armed, and the next matching gesture opens the drawer even if it never began in the trigger zone. I'll capture the flag into a local, clear it straight away, and then branch on the local. That way every end consumes the arm whatever the outcome. The doc comment needs to say the flag is now cleared.

`SetPercentageScreen` calls `SetActive` on `hideButton` and `expandButton` without checking them. Drawers configured without those buttons throw before the size animation runs. Guarding each one separately lets a drawer have just one of them. I'll update the doc comment here too. I'm leaving the `_isFullScreen = percentage < 0.8f` behaviour alone, because it is outside this task.

Tests should cover three things. On a canvas scaled to something other than 1, a drag delta of N canvas units should move `anchoredPosition` by exactly N. After a wrong-direction gesture end, a following correct-direction end without a new start should not open the drawer. `SetPercentageScreen` should run with either button, or both, left unassigned, and the size animation should still start.